In Loc_03, the hint logic keeps pointing at the bridge minigame even after the player has won it. The minigame records its win under a different gamepoint name from the one the hint checks, so hints never move on. The hint should stop once the bridge is solved.

In Loc_03, the check that decides whether a hint still applies returns true while "loc03_mg_02_win" is unchecked and the symbol code, the note and the activator use are all checked. The bridge puzzle controller's own description says it checks "loc03_mg02_win" when it ends. The underscore between "mg" and "02" makes the name the hint reads a different string, so the flag the hint reads is probably never set. After the bridge comes down the condition stays true, and the hint keeps sending the player back to a finished puzzle.

I'll fix it on the reading side by changing the literal to "loc03_mg02_win". I won't rename the flag the minigame writes, because saved profiles probably already store that name. It is also worth searching for other readers of the old spelling. A test should set the three prerequisite flags plus "loc03_mg02_win" and expect this branch to be false. With the win flag unset, it should stay true.